The binary Read methods in the ParisSerializer readers use numbered temporaries such as v0, v1 and v2 when rebuilding Vector3 values. That makes it hard to tell which single goes into which component, and it makes misordering bugs easy to miss in review. The temporaries should carry meaningful names, without any change to how files are read.

Right now each Vector3 in this reader, SplitActorImpulse and TranformedActorImpulse, is built from three ReadSingle calls stored in v0–v2 and then v3–v5. The numbering runs across the whole method, so the names say nothing about the component order. Every composite already sits in its own brace block, so I can reuse short local names in each block without a clash. I'll rename them to x, y and z and keep the read order and constructor argument order as they are, so the bytes consumed and the resulting values don't change.

Describing the component order in comments is the other option, but names that say it directly are cheaper and cannot drift out of date. The sibling readers need the same treatment: min/max for Range, easy/normal/hard for DifficultyFloat and DifficultyInt, and x/y/z for the other Vector3 fields. That keeps the convention the same everywhere. I'm keeping the comment about the TranformedActorImpulse spelling. A round-trip test of Write followed by Read should show that every field comes back identical, which confirms nothing moved.